In the shop screen's code, the names around equipment stock are misleading. The list holding the shop's current stock is named as if it held item IDs, but it holds full equipment item info objects. The same goes for the local variable in the slot refresh loop and the parameter of the equip click handler. Anyone reading or changing the buy and refresh logic has to check the types to learn what they are dealing with. The names should match what they hold. Behaviour must stay exactly the same: stock generation, slot images, selection, pricing and purchase.

In ShopEvent, the shop's stock lives in a private field named listEquipId, declared as a List<EquipItemInfo>. When stock is built, each slot gets a fresh EquipItemInfo made from base EquipData with 0 as the second argument. That object is added to the list and also handed to listEquipSelect[i].ItemInfo. The refresh loop reads listEquipId[i] into a local called itemId. It treats null as a sold or unfilled slot that shows the DUMMY_IMAGE_EQUIP image. Otherwise it looks up itemId.Id to find the sprite. OnClickEquip takes a parameter also called itemId, and it reads itemId.Id to get the price. So in every case the "Id" name sits on a whole info object, and the real ID is the .Id member reached through it. That is why calls like itemId.Id read so oddly.

The fix is a pure rename. The field becomes listEquipInfo, and the loop local and the OnClickEquip parameter become itemInfo. This matches the type and the existing ItemInfo property on EquipSelect. I could instead change the list to hold plain ints and keep the name. That would change behaviour: the code sets entries to null after a purchase to mark a slot as sold, and it passes the same object to equipLoad.AddItem through equipSelect.ItemInfo. Ints would need a sentinel value and would break how the object is shared. Renaming keeps the null-as-sold rule exactly as it is.

Every place the field is used has to change together. That means its declaration, the Clear() before stock generation, the Add inside the fill loop, the index read in the refresh loop, and the null assignment in OnClickBuyItem, which uses equipSelect.ItemIndex. The field is private, so nothing outside this class can refer to it. OnClickEquip is public, but renaming a C# parameter does not affect callers that pass arguments by position. I still need to check the project for any caller that uses a named argument (itemId:). A handler like this is probably wired from EquipSelect, so that is where to look.

Inside OnClickEquip the description comes from equipSelect.ItemInfo.Id, while the price comes from the parameter. I leave that split alone. Merging them would be a change in behaviour, not a rename.

Edge cases stay the same. The refresh loop still guards with a Count > i check, because the list can hold fewer entries than there are slot objects. Null entries still show the dummy image and clear the slot's ItemInfo. Sold slots still keep their index, because the entry is set to null in place rather than removed.

Since nothing about behaviour changes, a test should just confirm the rename is invisible. After stock generation, each slot's ItemInfo should match the stored stock entry. Buying the item at some index should null only that entry, leave the other slots' images and indices alone, and take away exactly that item's EquipPrice in gold. Clicking a slot should still turn the buy button on or off by comparing GoldCount with the price. A compile of the whole project is the main check that no reference to the old name is left.